Popup-driven text fields need a locked mode: users should not type in them, but the value the popup writes must still reach the server on postback. The colour field should also hand back its text as a plain string rather than a parsed colour.

Right now ARxTextBoxPopup renders the base text box and then adds a "..." button, but only when ARxReadOnly is off and the control is Enabled. I need a third state: the field takes no typing, yet the button stays and the field still posts. A disabled input does not post at all. The server-side ReadOnly of a TextBox probably makes it ignore posted changes. So I'll add an ARxLocked flag, keep it in ViewState with false as the default, and put the HTML readonly attribute on the control only at render time. The browser then blocks typing, still submits whatever the popup's script writes, and the button condition stays as it is.

The colour control's Color property converts Text with ColorTranslator, and FromHtml may throw on text it can't parse. Returning the Text string directly avoids that and passes values through unchanged. Any callers that use the property as a System.Drawing.Color still need a look, since they won't compile. Tests should check that a locked popup renders readonly and keeps its button, that the posted value lands in Text, and that Color round-trips the empty string and a hex string exactly.